The generated data-access base classes carry a convenience overload for each unique-key lookup. It takes only a TransactionManager plus the key values and returns the first matching row. This overload is wanted gone in every generated provider, for example TbRelasiBisnis's GetByIdBankNamaBankKantorCabangNoRekening, so that each lookup offers a smaller set of signatures.

At present, GetByIdBankNamaBankKantorCabangNoRekening has a short form taking transactionManager, _idBank, _namaBank, _kantorCabang and _noRekening. It sets count to -1 and forwards to the paged overload with start 0, pageLength int.MaxValue and an out count. It adds no logic of its own, only a forwarder. The other providers have the same kind of forwarder for their keys: GetByIdka, GetByIdBis, GetByKode, GetByNoAkun, GetByIdtran, GetByIdKapal, GetByNoBukti and GetByUraian. I remove this overload everywhere in the same uniform way instead of keeping it in some classes. That way the generated bases stay consistent.

Removing a public method can break callers. Before building, I need to search the solution for any call that passes only a transaction manager and the four key strings. Any such call has to move to the paged overload, or to another overload that may remain in the region further down, which still needs a look. The paged overload stays, along with its doc comment and the region marker. Compiling the whole solution is the real check. A test should confirm that the paged lookup with start 0 and pageLength int.MaxValue still returns the matching row, or null when nothing matches.